Some Portuguese text in the backup and command-line code contains "briridor" where the word "linha" (line) belongs. A doc comment says "utilitario de briridor de comando", and a user-facing error tells operators to check the "briridor de comando" on the profile screen. The same word shows up in identifiers across several files, such as sBriridor, sBriridor_Bruta, _Briridor and the public Briridor_Comando property. The message confuses operators, and the identifiers make the code harder to read. Every occurrence should read "linha" (or "Linha"), and the behaviour should stay exactly the same.

In this file the word "briridor" appears in three places. One is the XML doc on Parametro_Email_TO, which refers to the "/EMAIL_TO do utilitario de briridor de comando". Another is the loop that cleans up a Chilkat LastErrorText: it splits the text on CR/LF, trims each piece into sBriridor, skips blank lines, lines starting with "--", lines ending in ":", a lone "..." and the header prefixes in myCabecalho_Chilkat, then collects unique lines and the ones matching rgxMotivo_Chilkat. The last is the storage estimate, where a delegate called _Briridor reads a nullable long from a DataRow column. In each place the intended word is clearly "linha". It is unclear how "briridor" got there, but it reads as a substitution error, not a deliberate name.

I want a rename only. Each sBriridor_Bruta becomes sLinha_Bruta, sBriridor becomes sLinha, and the comment text becomes "linha de comando". For _Briridor I am keeping the same mechanical rule, so it becomes _Linha. That name is not a perfect description of a helper that reads a column value; something like _Coluna would describe it better. But I want this pass to be a straight word substitution that a reviewer can check by eye. Choosing better names belongs in a separate change. I am also leaving the logic as it is: the filter conditions, the dedupe order, the regex and the conversion through Convert.ToInt64 with a DBNull check all stay exactly as they are.

The same word appears outside this file. A sibling LastErrorText parser has the same loop and a comment above rgxMotivo_Chilkat. The command-line classes have myBriridor_Comando, a public Briridor_Comando property, and the RUN_BACKUP error message that tells operators to check the "briridor de comando" on the profile screen. There are also comments about appending a new line and about the /EMAIL_TO recipients. All of these need to change together. Briridor_Comando is public, so I still need to search the whole solution for callers, and for any reflection or binding that uses the name as a string. Resource files holding the Mensagens strings are worth a search as well. Log entries already written keep the old text, which is fine.

Edge cases are minimal because the compiled behaviour should not change. The things to watch are partial matches. A case-sensitive search for "Briridor" misses "briridor", so both spellings need to be searched. I also need to check that no new name collides with an existing local called sLinha or _Linha in the same scope. The delegate and lambda closures capture the renamed locals, so they must be updated consistently or the build will fail.

For tests, the build is the main check. Beyond that, a test feeding a sample LastErrorText through the parser should confirm that headers and separators are still dropped and that reasons keep their first-seen order. A test on the argument parser should assert that the value after /PIN is still masked as "******" in Linha_Comando. Another should assert that an unknown backup profile key produces a message that contains "linha de comando".